Extracting a corrupt or unreadable update archive currently seems to succeed, so the update carries on with missing files and no error shows. The failure should reach the caller and be reported. Also, clearing a folder that keeps its exception file should not fail.

Unzip wraps the whole Ionic ZipFile read and extract in a try with an empty catch. A bad archive, such as a failed download or a text file named Hotfix.zip, therefore returns normally with nothing unpacked. I remove the try/catch and keep the using block, so ZipFile.Read or Extract exceptions reach the caller. The callers' catch probably maps that to error code 0x0000a5, but I still need to check every Unzip call site has such a handler. A test should write a non-zip file and assert that Unzip throws.

In the folder cleanup, the files loop probably skips exceptionFileName. The final non-recursive Directory.Delete(FolderPath) then throws on a non-empty folder, which likely turns the result into false. I delete the top folder only when that exception file is not present inside it.